The network code in Pelrimex.Common casts exceptions to Exception when passing them to Log.Write, even though they are already of that type. These casts only add clutter. The calls should read plainly while logging exactly the same things.

In each of the three catch blocks, the caught variable (ex or e) is already declared as Exception. Casting it with (Exception) before handing it to Log.Write does nothing, so dropping the cast keeps the call and the chosen overload the same. The block then rethrows with throw ex or throw e, which resets the stack trace. Switching to a bare throw would change how errors behave, and I want this cleanup to change only how the code reads, so I leave those rethrows alone. The XSLT transform call elsewhere has the same kind of redundant casts to IXPathNavigable and XsltArgumentList, and I tidy it in the same pass.

There is one thing I should still check. Passing an untyped null to Transform could be ambiguous if several overloads take a reference type in that position. A clean compile settles that. No new test is needed: the logged values and the exceptions rethrown are unchanged.